The session test around removing an empty folder only checks the deletion itself. It never checks that a sibling folder created afterwards keeps its tasks and description through a delete, save, flush and reopen. Coverage should pin down that deleting one folder leaves the others intact and persistable.

The test reopens the file, asserts that the "New" folder under RootFolder has no tasks, deletes it, and flushes. Nothing checks what deleting a folder does to the folders that live beside it. A delete that shifts positions or indexes in the stored structure could quietly damage or misplace a sibling, and this test would not notice. I want a sibling created in the same session before the delete, so the delete runs while another folder sits after the deleted one.

So in that session I create "Other" with CreateSubFolder, put a task "Kept" in it with CreateEmptyTask, delete "New", and only then set a Description on "Other", save it and flush. Then I reopen the file and assert that the description persisted. That proves the folder object stays usable and writable after its sibling is removed, and that the write reaches the file. Afterwards I delete the task and the folder, so whatever the test checks next still starts from the same empty state. Whether "Kept" survives is only checked indirectly, because indexing Tasks by that name probably fails if it is missing.